In the fragment-navigation handlers, the local variable that holds the fragment about to be shown is called `newmember`. The name is misleading: it holds a fragment that replaces the current screen in `frame_layout`, not a member of anything. Readers of these handlers have to work out what the variable really is. The variable should carry a name that says what it holds. Navigation behaviour stays exactly as it is now.

Each handler here follows the same pattern. It begins a transaction on `this.FragmentManager`, creates the next screen (`Pgiriz_radioEManualStandard`, `Pgiriz_radioEManualExecutive` or `Pgiriz_radioEManualPremium`), replaces `Resource.Id.frame_layout` with it, adds the transaction to the back stack and commits. The local that holds the new instance is named `newmember`. That name is unclear, and it hides the fact that the object is the incoming fragment. Renaming it to `newFragment` states what it holds, and the name fits the `transaction.Replace` call it feeds. The all-models screen uses the same pattern with `Pgallmodels_radioEManual`, so I rename it there too to keep both files consistent.

This is a rename of a method-local variable only, so there is no public surface to worry about. Nothing else can bind to the old name, and the Executive dialog that is built after the commit does not use the variable. I am not pulling the repeated transaction code into a shared helper. That would change more than the naming, and the handlers already differ in whether they show a dialog. No new test is needed. A build plus a quick check that each button still opens the right screen, and that Back still returns, is enough.